The scene components used by the login example (the loading screen, the error dialogue, the pause menu, the Steam login, email capture and the name input dialog) are wordier than they need to be. Each serialized field puts its attribute on a line of its own, a simple pass-through property spans several lines, and a comment restates what a method's signature already says. This makes a short file hard to take in at a glance. I want it tightened into one compact, consistent style, in step with the rest of the example, with no change in behaviour.

Right now every serialized field in these classes has its [SerializeField] attribute on its own line above the declaration. That is true for the label in GenericLoadingScreen, the title, description and button labels in GenericErrorDialogue, the menu panel, the Login reference in SteamLogin, the email input, and the prefix, names and nameInput fields in InputDialog. GenericLoadingScreen's text property forwards to label.text through a getter and setter that take five lines. InputDialogController.OpenDialog also has a comment saying it shows the dialog in place of the login panel and hands the typed name to onName, which the method's parameters and its first step, hiding the login, already make clear. None of this is wrong. It only makes the file longer than its content.

I'll put each attribute on the same line as its field and fold the text property onto one line with the same get and set bodies. I'll also drop the OpenDialog comment. In C#, where an attribute sits relative to its field has no effect on meaning, and the property keeps its accessors, so serialization and the values Unity fills in stay the same. I'm leaving the private fields such as _details, _next and _onConfirm, and the expression-bodied members, as they are. I'm not going to reshape any logic, because the goal is only to make the file easier to read. The scene driver that builds and runs the login screen is getting the same kind of tidying at the same time, so the two files end up reading in the same style.

Since nothing about behaviour should move, the check is that the example still compiles and that a scripted run of the login scene behaves exactly as before. That run should type into the inputs, send messages, press Escape to open the pause menu, open the name dialog and look at the result, and the active objects and their texts should match the earlier output.